On the second booking form (frmBooking1), the master Save/Print button and the toolbar button for deleting an item line need click handling so they save the order or delete the line. Separately, a saved agreement records the pickup location as its return location. Both buttons should work, and the return location should come from its own selector.

AddAgreementNew builds the agreement from the form. Per its comment, pickup is assembled from pickers 4 and 2 and return from pickers 3 and 1. Yet both PickupLocation and ReturnLocation read ComboBox2.Text, which looks like a copy slip. I'll point ReturnLocation at ComboBox1, though I still need to check that ComboBox1 really is the return-location box in the designer.

I want Button6 and ToolStripButton8 wired here with Async Sub handlers, mirroring the same handlers I'm giving frmBooking. Button6 bails out when ValidateOrder fails. Otherwise it awaits AddAgreementNew, then AddChargesTax, and only then sets _isOrderSubmitted and calls UpdateButtonStates, so the buttons reflect the submitted order. ToolStripButton8 must return early when DataGridView2 has no CurrentRow. Otherwise it deletes by the id in cell 0 through AgListDelete and reloads the list with ShowItemlist(TextBox2.Text). Tests should pin three things: the saved ReturnLocation equals ComboBox1's text, a failed validation posts nothing, and delete with no row selected is a no-op.